In multiplayer level building, brick types 7 and 8 place a pooled brick on top of the land or rock block. The code and its doc comment call that object a water block, but it is really a coin. The naming should match what the game places, so readers are not misled about what these types spawn.

In AddBlock, types 7 and 8 set a flag, `_hasWater`, and are remapped to types 0 and 2. After the base brick is placed and coloured, the flag makes the code fetch `PoolManager.current.GetBrick(6)`, activate it, parent it under `_levelsTransform`, and place it one unit above `_pos`. The summary comment also says "water block". But pool index 6 is what we use as a coin, so the names `_hasWater`, `_cubeWater` and the comment describe the wrong thing.

I'll rename the flag to `_hasCoin` and the local to `_coin`, and fix the comment wording. I won't touch the pool index, the +1 Y offset, the type remapping or the type 9 handling. Those stay exactly as they are, so behaviour is unchanged. Both names are locals, so nothing outside this method is affected. Whether other files still call this object "water" probably needs a look, but that is separate. There's nothing new to test. An existing check that types 7 and 8 spawn a brick from pool 6 one unit above the base should still pass.